Three things break in the game today. A vertical obstacle set up without its falling or crashing particles, or without its crash-mark texture, fails when it is enabled, so it never drops. In the tutorial, an "enemy" step that has no hint GUI fails at that step, and the police never start chasing. A tutorial obstacle that is disabled and re-enabled while it is still scaling in can end up smaller than its prefab size. All three optional or mid-animation cases should behave like the normal ones, and each should have a regression test.

In VerticalObstacle.Enable, textureVerticalCrashing.SetActive(false) runs on every call, and both particle objects are deactivated with no null check. An obstacle missing any of these throws before it can register or fall. GameController's tutorial branch has the same kind of fault: it calls step.gui.SetActive(false) without checking for null. The comment there even says a null gui is allowed. So an "enemy" step with no hint stops partway and never reaches the point where the police are released. I will guard each of these references and leave the surrounding flow alone. I could make these fields required instead, but both the comment and the prefab usage already treat them as optional.

The scale bug is in Obstacle.Enable. It stops the "EnableScaling" coroutine by name, and in the tutorial it starts the coroutine again. If the object is disabled partway through, the shrunken scale stays as the starting point. The fix is to capture the full scale in Awake, before any scaling runs, and restore it in Enable right after the stop. Reading the scale in Enable instead would capture the already-shrunk value.

In this test file I need a Tutorial() helper. It calls HostGame.Start and steps the engine loop up to 3000 times until GameController reports IsInitialized, so a fresh player lands in the tutorial. The enemy-step test nulls the gui of the step found by GetTutorialStepInd("enemy"). It then drives the scripted swipes, the key press and the impulse click, and asserts tutorialStep is 4. After three more seconds it asserts the first enemy controller IsRunning. The scale test places an obstacle 30 ahead and lets it run 3 frames. It then disables and enables it, runs 15 frames, and expects the prefab's localScale exactly.

For the vertical obstacle, I set verticalObstacleIniTime and verticalObstacleMinTime to 0 so the time gate accepts the Enable. I null all three references, place the obstacle in the player's lane 40 ahead, and call Enable. The test asserts that the obstacle is in PatternSystem's active obstacles and starts at y 50. After 10 frames its y must be below 50. That pins down both "spawns" and "falls".